The clan carrier test drives the restore-carrier dialog step by step inline. A new clan perk test needs that same setup: a restored carrier, then a bucks donation. Copying the sequence again would leave each test to break on its own when that UI changes.

Right now the carrier test opens RestoreCarrierDialog and sets "300" in the private _inputField. It calls OnContributeClicked and waits for the clan's bucks to reach 300. Then it calls OnBuyCarrierClicked and waits for ScreenCarrierMain to show. The donation test does its own inline sequence through ClanBankDialog's donate tab. I'll move both sequences into ClanSteps next to CreateClan, as RestoreCarrier and Donate. Both the existing tests and the new perk test can then call them. A fixture or base class would hide the setup, and the tests should read as player actions.

Donate must wait for the clan's amount to be its earlier value plus the donation, not a fixed total. The perk test donates bucks after the restore already put 300 in the bank. Donate should also close the bank dialog so later windows open cleanly. In the carrier test file, the step types other than RestoreCarrierDialog become fully qualified in ClanSteps, so its usings may become unused. The carrier assertions stay as they are; passing them pins down that the helper behaves the same.